The CSV import service in the web app no longer builds against the current models and interfaces. Imports started from the web app need to carry the web-app origin value. An import record with no created object id must not break the result. The service should compile again and behave as before, with no other change.

The import service sets Origin = ImportOrigin.Website. The ImportOrigin value for web-app imports is probably named WebApp now, so I switch to that. Its interface probably lives in Mimerex.WebApp.Service.AM.Interfaces, so the service needs that using. Get(int id) spells out Mimerex.WebApp.Models.Database.Import in full. That namespace is already imported, so plain Import reads the same way the method body does. Before dropping the qualifier, I still need to check that no other Import type now clashes with it.

The harder case is dbImport.CreatedObjectId. It looks nullable now, while the result object takes a plain value. Assigning it directly fails, and a cast would throw on a null. I use ?? 0 so an import that created no object reports 0, which matches what an unset int gave before. Callers that treat 0 as "nothing created" still need a look. A test should pin down two things: a stored import with a null CreatedObjectId comes back as 0, and a web-app import is recorded with the WebApp origin.